The two null guards on the film theater in CharacterState_Decoparts_FilmTheater, in OnFinished and OnDecopartsMoving, cast both sides to Object before comparing. This makes the cleanup logic harder to read and obscures which equality check applies. The guards should read plainly and keep the same behaviour.

Both OnFinished and OnDecopartsMoving unregister the character and call Finish with m_Param.useMask only when m_Decoparts and m_Param are set. The comment explains why: a state that ends before DecopartsRoutine has assigned them must leave the theater alone. The theater check casts both operands to Object. If m_Decoparts is probably a Unity component and Object resolves to UnityEngine.Object, the cast adds nothing, because the field's own != already uses Unity's lifetime-aware comparison. I plan to drop the casts in both places and compare m_Decoparts to null directly.

First I need to confirm two things: that m_Decoparts's declared type derives from UnityEngine.Object, and that Object in this file does not resolve to System.Object. If Object were System.Object, the current casts would do a plain reference check, and removing them would change how a destroyed theater is treated. Either way, I need to keep the two guards identical. A test should pin down two cases. When the state finishes before the parameters are assigned, nothing is unregistered. When the theater has been destroyed, the cleanup is skipped rather than called on it.